The deal-match request methods (RequestDealMatchInfo-style full match, RequestPartialMatchInfo, RequestWithDrawMatchInfo) hold the server reply in a local called `bak`. The name is unclear and says nothing about what it holds. Other CEDA adapters have the same problem with names like `paramer`, `foot`, `Body` and `FixFSSTR`. The goal is for these locals to describe their contents, so readers and reviewers can follow the request/reply flow without guessing. Behaviour must stay exactly as it is: same topics, same format, same empty-string status when the reply has no body.

Each of the three deal-match methods does the same thing. It sends dmMessage to SvrId on its own topic (ATS.DEALPROCESS.LERDEALMATCH, PARTIALMATCH or WITHDRAW) with MsgHelper.FORMAT_JSON. It stores the AtsMsg<DealMatchInfoResponse> in `bak`. It returns Body.Code if Body is non-null, otherwise "". The only problem is the name `bak`. It is unclear what it was meant to abbreviate, and it hides that this is the server's response. I'll rename it to `response` in all three methods. Then the null check and the Code read say plainly what they inspect.

I considered going further, since the three methods are identical apart from the topic. I could fold them into one helper that takes the topic. The existing comment even notes they differ only in topic. But that is a structural change with its own risk. Keeping this step a pure rename means it can be checked by eye. The known limitation stays as it is and documented: a missing body and an empty code both come back as "". I'm not changing that here.

The same cleanup goes across the sibling adapters. In PPSvr, `paramer` becomes `param`. In APS, `foot` becomes `snapshot`. In the BilateralOrderSvr and ALGO files, locals named `Body` shadow the meaning of atsMsg.Body, so they become `business`, `report` and `reject`. In Admin, `FixFSSTR`/`FixFS`/`AlertSTR` become camelCase. Every use has to be renamed together, or the build fails, so compiling is the main check. Existing tests for these request methods should pass unchanged. A useful pin is that a null Body still yields "" and a populated Body returns its Code.